The dossier lookup in this view model creates an HttpClient and receives an HttpResponseMessage on every call and never disposes either. Repeated lookups leave connections and response buffers open. Each request's client and response should be released once the lookup is finished, and the lookup should otherwise behave as it does now.

Right now the lookup method builds a new HttpClient, sets an Accept header for application/json, and awaits GetAsync on the "dossier?NUM_DOSSIER=" address. It then calls EnsureSuccessStatusCode and reads the body with ReadAsStringAsync before deserializing it into a JObject. Neither the client nor the response is ever disposed, so both objects, and probably their connections, stay alive until the garbage collector finalizes them. The other view models and the service that use this same pattern are getting the same cleanup.

I'll use C# 8 using declarations on both the client and the response. That keeps the existing try block and its indentation as they are, and disposal happens when the scope exits. Both objects are still in scope while the body is read, so reading it is not affected. EnsureSuccessStatusCode can throw before disposal, but the using declaration still releases the objects on that path. A shared, long-lived client would avoid opening a socket per call. That is a larger design change, and the other files are not taking that route either, so I'm leaving it out. A test should check that the lookup still parses a successful response and still reaches the existing error handling on a non-success status.